The static registry of task-book behaviours stays null until the first behaviour registers itself. Any code that reads it before that point fails instead of seeing an empty registry. It should behave as an empty registry from the start, so an unknown code simply has no behaviour.

Right now `TaskBookEventDic` is a static auto-property with no initializer. The only place that creates it is the null guard inside `AddTaskBookEvent`, so it exists only after some behaviour has been constructed and registered. Other members of this service probably read the dictionary to look up a behaviour by `CustomBehaviorCode`. If one of them runs before any registration, it dereferences null. Startup order then decides whether a lookup works, and the existing comment even admits the checks would throw.

I'll give the property an initializer so the dictionary exists as soon as the type loads. I prefer that to adding null guards in every reader, because it fixes the state at one point and no future reader can forget the guard. The guard in `AddTaskBookEvent` becomes redundant but harmless, so I can leave it. Its comment needs rewording to say the registry starts empty and that an empty registry means no behaviour for any code. The setter could still assign null from inside the class, so those assignments are worth a look. A test should look up or check a code with nothing registered and expect a plain "not found" result, not an exception.